On the product form, the empty photo frame uses a hard-coded pale blue-grey background instead of the application's shared look. When the palette is adjusted or differs elsewhere, this frame stands out as inconsistent. The photo area should take its background from the common look so it matches the rest of the interface.

The photo `PictureBox` in `Fiche_Produit` sets its `BackColor` to a literal `Color.FromArgb(241, 244, 249)`. That duplicates a palette value inline, so any change to the application's background tone leaves this frame behind. The project already exposes a shared style, and `Look.Fond` is the background colour meant for surfaces like this. Pointing the frame at it keeps the colour defined in one place. Pulling a new field into `Theme` or adding a constant local to the form would only create another copy to keep in sync.

The "Aucune photo" placeholder is painted with `Theme.Police` and its own literal grey text colour, and I am leaving that as it is. I should still check that this grey stays readable against whatever `Look.Fond` resolves to. I should also confirm that `Look` is reachable from this file without a new using. To test, open a product with no photo and check that the frame's background equals `Look.Fond` and the placeholder text is still legible.